Saving a work definition runs the "data parameter is not specified" check against the parameter's Value and DefaultValue fields. Parameters are now described by their own value or by a linked data parameter, so the check should accept either of those instead. Without this, valid definitions are rejected or invalid ones slip through.

Today the rule over each entry of WorkDefinitionParams passes when Value or DefaultValue is non-null, and otherwise reports localizer["DataParameterIsNotSpecified"] with the parameter's Name. Parameters now carry ParameterValue and RpaParameterId, so the old fields no longer say whether the user actually supplied something. I'll change the predicate to accept ParameterValue != null or RpaParameterId != null. I'll also update the comment above it so it matches. The message key and the duplicate-name rule before it stay as they are.

This is a null check only. An empty ParameterValue still passes, just as an empty Value did before. Other files probably drop or rename Value and DefaultValue, so I still need to check that nothing else in the validator or its callers reads them. Tests should cover each case: only ParameterValue set passes, only RpaParameterId set passes, both set passes, and neither set fails with the error message naming the parameter.